The game's base balance numbers are hardcoded as literals in several places. Examples are the village starting health of 300, the money-by-kill base of 1, the 0.66 score increase time, and the 98-level loop bound. Tuning one of them means hunting down every copy, and the copies can drift apart. I want these base values defined once in a shared place and read from there everywhere.

In VillageHealthUpgradeStrategy the literal 300 is passed to GetVillageHealth in four places. GetCurrentValue, GetNextValue and GetDescription each use it, and GetDescription uses it twice, for the current and next values. If someone changes the starting health in only one spot, the displayed description and the actual value disagree. The same pattern shows up in the money-by-kill strategy, where 1 is both the base and the amount subtracted in the description. It also shows up in the score increase time strategy, in the level loop bound, and in the reset that assigns MoneyByKillKoef = 1f.

I'll route all of these through a single StaticParams class, using VillageStartHealth here. A local constant per class would still leave the reset code and other strategies with their own copies, so it doesn't solve the drift. Behavior must stay identical, so VillageStartHealth has to be 300. Also, GetVillageHealth takes a float, so the constant's type needs to fit that. A test should check that the current and next values and the description numbers stay the same for level 0 and the max level.